Every time the app loses focus, the push notification handlers get subscribed to the Google Cloud Messaging events again. After a few focus changes, one registration or notification runs our callbacks several times. Each handler should run exactly once per event, however often focus is lost.

In the focus handler, when `focus` is false, the code adds `onRegistrationReceived`, `onNotificationReceived` and `onRegFailed` to the static events on `Prime31.GoogleCloudMessagingManager`. Nothing removes them first, so each focus loss stacks one more copy of every delegate. The events are static, so the copies pile up for the whole session and each event fires the same method once per stacked subscription.

The least invasive fix is to unsubscribe each handler right before resubscribing it. In C#, removing a delegate that isn't subscribed does nothing, so the first focus loss is fine, and later ones end with exactly one subscription. I could subscribe only once, in Start or OnEnable, but the code deliberately re-adds on focus loss, probably to survive something resetting subscriptions, so I'm keeping that timing. It still needs a check whether anything unsubscribes on destroy. A test should toggle focus several times, raise each event once, and confirm each handler runs exactly once.